The lip-sync setup code refers to the same two kinds of expression control by many different names. Depending on the file, a jaw-driven component is `transform`, `ControlPoseTransform` or `Tform`, and a blendshape-driven one is `blendshape`, `ControlBlendshape`, `Blendshape` or `ShapeKey`. This makes the viseme builders hard to read side by side and hard to search, and it invites mistakes when someone copies setup code between characters.

I want every caller to use one vocabulary:

- `ExpressionComponent.ControlType.Bone` for components that drive a transform.
- `ExpressionComponent.ControlType.Shape` for components that drive a blendshape.

Existing characters must behave exactly as before.

Right now this builder in `Core.Expo` configures the L, FV, O and AI visemes. The first component of L, O and AI drives the shared "JawRoot" bone and is tagged `ControlType.transform`. The tongue, lip-bite, "Tight" and "Open" components are tagged `ControlType.blendshape`. The speaker module in `Modules.Type3.Speakers` says the same thing with `ControlPoseTransform` and `ControlBlendshape`. The physiology code in `Core.Physiology.Internal` uses `Tform` and `Blendshape`, and the diagnostic character parent uses `ShapeKey`. All of them mean the same two concepts, only spelled differently.

The cause is that the naming has drifted, so the viseme builders no longer read alike. My goal is to settle on `Bone` and `Shape` as the canonical names and move every caller onto them. These two names describe what each component actually drives: a bone transform, or a blend shape index on a skinned mesh.

Another option would be to leave the callers alone and give the enum yet more aliases, or to normalize only this one file. Both keep the current confusion alive, so I'm not doing either. I'm also not replacing the names with integer casts, because that would hide intent worse than the present spelling. The clean route is to edit the assignments in place: the `controlType` on each component becomes `Bone` or `Shape`. Nothing else in these blocks changes:

- the 84/1000 on and 105/1000 off durations
- the `InOutSine` easing
- the `GetBone` and `GetSMRandBlendIndex` lookups
- the `StoreStartTform`/`StoreEndTform` calls

The main edge case is serialized data. Expression components are probably stored in scenes and prefabs by their underlying enum value, not by name. So I need to check the `ControlType` definition and confirm that `Bone` and `Shape` map to the same underlying values the old names used. If they don't, existing characters would silently swap bone and blendshape handling. I also need to check whether any `switch` or comparison on `ControlType` elsewhere still uses one of the old spellings. Any editor tooling or inspector labels that key off those names need the same look.

Beyond the files already touched, other viseme builders and any code that reads `controlType` need the same treatment. Whether the old names stay as obsolete aliases for a while or go away entirely depends on who else consumes the enum. That decision should follow from searching the whole project, not from assuming these few builders are the only users.

A test should build each viseme set on a rig that has the "JawRoot" bone and the named blendshapes. It should then assert three things:

- The jaw components on L, O and AI report `Bone`.
- The tongue, lip-bite, "Tight" and "Open" components report `Shape`.
- The underlying integer values of `Bone` and `Shape` equal those of the previous transform and blendshape members, so previously saved assets still load with the same meaning.